The code decides whether the browse control works on users or on computers by comparing the configured mode against a bare literal 1 in many places. This includes group deletion, the group tree and list fill, lock, scheduler and timer calls, whitelist and blacklist inserts, and several form labels. Nothing in those checks says what 1 means, and a wrong or inconsistent value would quietly send the code down the computer path. I want every one of these checks to name user mode explicitly, from one shared definition. Behaviour in each mode must stay exactly as it is today.

Right now `comn.config.g_INTBCMODE` (or `config.g_INTBCMODE`) is an int, and each branch tests `== 1`. In this file the delete check calls `UserExists` to block removing a group that holds users. `GET_USERS` is chosen over `GET_COMPUTERS`, and `SP_GET_GROUPSOFOPERATOR_USER` over its computer counterpart. When a system tag is given, `GetOneUser` is used, and the column fill reads `LOGIN_COUNT` and the user columns. Every other value, including 0, takes the computer branch. The literal is repeated across many files, and the only thing explaining it is the comments that say "mode 1".

I plan to compare against a named enum member, `cls.dataProcess.bcMode.bcUserMode`, cast to int. I considered two alternatives. One is to change `g_INTBCMODE` itself to the enum type. The other is to add a helper like an IsUserMode property. Retyping the field would ripple into wherever the mode is loaded and stored, and that still needs a look before I touch it. A helper would add a second place to keep in sync. The cast leaves the config field and every procedure call untouched, and it makes each check read as what it means. It only preserves behaviour if `bcUserMode`'s underlying value is 1, so I have to confirm that in the enum's declaration and not assume it.

Nothing else in the logic changes. The `&` in the delete check, the parameter lists, and the else branches all stay the same, and I am only swapping the right-hand side of the comparison. I need to find every `g_INTBCMODE == 1` across the project, not just the files I am editing. That includes the scheduler, locks, options, whitelist/blacklist, timer, copy-setting and group-operator code, and the form that relabels "User" and "System(s)". A missed one would still work but defeat the point. Comments that say "mode 1" stay accurate as long as the enum value is 1, though I may reword some of them.

A test should assert that `(int)bcMode.bcUserMode` equals 1. That is the one fact the whole change depends on. Beyond that, a test should exercise one or two selection points with the mode set to 1 and to 0. It should check that user mode picks the user procedures, such as `GET_USERS` and `UPDATE_USER_TIMER` with `@USER_ID`, and that any other value falls through to the computer ones.